Sounds recorded for a category or card that is still being created do not end up attached to it. Once it is saved, its recording should be stored under its own number like any other custom sound, and the next new item must not inherit or clobber it. Panels already opened earlier in the session (the card editor's category picker, the new-task category list) should show a category added later. After the new-category form is cleared, the image picker's Delete button should look disabled. Otherwise admins lose recordings and see stale lists.

The recorder builds paths like custom/Audio/Card/<id>.wav from an item's id. A brand-new category or card has no id yet while the admin records, so the recording is probably written under "-1". Saving then assigns the real id, but the audio never follows it. The item keeps pointing at "-1", and the next new item records over that same file. The existing card test's only file check is that Picture/s7.png exists, and the category test's only one is that c4.png matches the camera photo, so nothing pins the audio file.

I'll add a static helper on UIAudioRecorder, FollowId(sound, id, customAudioPath). If sound is "-1", it moves the file from customAudioPath("-1") to customAudioPath(id) under Application.persistentDataPath, overwriting, and returns the id as the new sound. Any other value is returned unchanged. Taking the path builder as a Func lets categories and cards share it even though they use different folders (Audio/Category vs Audio/Card). The save code could instead reserve an id before recording, but that means allocating ids for items the admin may abandon. Moving once at save time is smaller and keeps "-1" as a simple scratch slot. The overwrite flag matters because a stale file at the target path shouldn't break the save. The save paths for both new categories and new cards need to call it. I still need to check exactly where each assigns the id.

The stale panels are a separate symptom. PanelSymbolNew and PanelNewTask probably build their category lists once when first shown, so a category added later is missing until restart. They need to refresh when categories change, probably through the existing IRefreshable mechanism, which I should confirm. The image picker's Delete button should also become disabled after ButtonClear empties the form. The test expects it to render as text="Delete" color=#00000054.

For tests, the category scenario first visits PanelNewTask and opens PanelSymbolNew via ButtonAdd, including its Colors tab, so both panels are built before the new category exists. After adding "Zvieratá", the test clears the form and checks the Delete colour. It then reopens the symbol editor on its Categories tab and the new-task panel. The order JA, JEDLO, HRAČKY, ZVIERATÁ must hold in every Categories dump, and the picker must show Ja, Jedlo, Hračky, Zvieratá. Audio/Category/4.wav must exist. Because "CategoriesPicker" now appears in the output, the split regex must anchor on "Categories" followed by a line break, or the picker dump would be parsed as a board list.

For cards, the test already creates two new cards. Both must leave Picture/s7.png, Picture/s8.png, Audio/Card/7.wav and Audio/Card/8.wav behind. That shows each recording moved to its own id rather than colliding on "-1". I'll include the file name in the assertion message so a failure says which file is missing.

In the second new-card flow, I'll type the name before taking the camera picture. The test then also covers entering text before the photo, so the outcome doesn't depend on that order. The rest of the flow (colour tile, two Record clicks, category pick, save) stays as it is. The expected JABLKO, VODA, MAČKA list and the two black image1 matches stay as they are.